The test comments misdescribe the code. The RulesTests summary says the rules support "the jobs". The ProgramTests summary calls the console entry points "jobs", but the program now calls them modes. One RulesTests comment says 60 and 120 fps both count as 60.5 for a 60 request. They should match current behaviour and naming so readers aren't misled.

The RulesTests summary says the rules are what "the jobs" rest on. The ProgramTests summary describes "the console jobs". The project now speaks of console modes, and the rules serve the program as a whole. Both summaries should use current terms. I'll say "the program" in RulesTests and "the console modes" in ProgramTests. There's also a stale number in the Camera.Pick test. The comment says 60 and 120 both count as 60.5 for a request of 60, with MJPEG breaking the tie. The assertion expects mjpg60 for a request of 60. As I read the intent, both rates are treated as 60, so the comment should say 60. I should check Camera.Pick to confirm how it compares frame rates before settling on that wording.

These are comment-only edits, and no assertions change. The existing expectations already pin the behaviour: yuy120 for 120, mjpg60 for 60, and the smaller mode when the larger one doesn't fit. No new test is needed. The assertions that wins over comments if they disagree.